The article test that types a new supplier "F2" into the lookup handles the supplier dialog with a one-line callback. It packs a type check, three casts and three colon-separated statements together. That makes it hard to read and easy to misjudge which calls depend on the type check. I want the callback written clearly, with the test's behaviour unchanged.

Today the DialogCloser callback is a single-line lambda holding a single-line If. When d is a SupplierEditForm, it casts d with CType three times to set descrizioneTextEdit.EditValue to "F2", call DoValidate and call salvaDati. In VB every colon-separated statement after Then belongs to the If, so the code is correct. A reader could still think salvaDati runs for any dialog, and the repeated CType adds noise.

I'll turn it into a multi-line Sub lambda. It does one TryCast to a local sup and returns early when that is Nothing, so any other dialog the closer sees is left alone as before. Then it runs the same three steps on sup. A block If with TypeOf would also work, but it would keep the repeated casts. DialogResult.Yes and the leave() calls around the Using block stay as they are. No new test is needed. The existing test should keep pinning that leaving the lookup opens the supplier dialog and saves "F2".